When a second user signs in within the same process, the manager still reports the previous user's staff branch and security roles. Granting a role by its code also fails because the lookup queries a column that the SecurityRole table does not have. A user with no staff branch can get company 0 instead of the database default. Each sign-in should reflect only that user's data.

The StaffCompanyOid getter falls back on the databaseManagerDR field. That field is probably filled only when something first reads the DatabaseManagerDR property, so until then the fallback returns 0. Reading the property once into a local loads the record if needed and avoids reading it twice. The role-code check builds "SELECT * FROM SecurityRole WHERE securityRoleCode = ...", but the role code lives in the Code column, which SecurityRoleDR exposes as Code. I only need to rename the column and keep the HelperString.SqlSafe wrapping as it is.

The bigger problem is in the login reset. It clears staffDataSet, staffDR and both branch tables so their lazy getters reload for the next user. It leaves staffBranchDR and authorisedSecurityRoleDT alone, so whatever was cached for the previous user survives. Clearing both there lets their getters rebuild them on the next read, which fits how the other caches already work. Since ClientApplicationManager is one instance for the whole process, tests should sign in as one user and then as another. They should check that the second user gets its own StaffBranchOid, StaffCompanyOid and AuthorisedSecurityRoleDT codes, and that granting a role by code finds the row.